The construction bar has no Query command, so the query tool can only be opened from the HUD's Query button. Players should be able to open and close the query tool from the bar as well. Before the headquarters is placed, the command should be refused, as the bar's other commands are. Both entry points should behave the same.

QueryTool builds the query window and wires the HUD's "Query" button straight to query.Toggle. The bar's command list has Eyedropper, Undo and others, each tied to a ConstructionBarCommandBehaviour value, but nothing for querying. I am adding a ("Query", START_QUERY_TOOL) entry to that list. If the HUD button keeps calling Toggle directly, the two entry points can drift apart. The bar command probably carries its own gating, such as taking no click before the headquarters, and the button would skip it. So I point the HUD button at Data<ConstructionBarCommand>("Query").Execute(false). That way both paths make the same call. I still need to check that START_QUERY_TOOL's behaviour actually toggles QueryToolUI.

The test should start a new game and click QUERY before the headquarters exist, then assert that QueryToolUI.instance.active stays false. Next it places the headquarters and clicks QUERY again, which should make the tool active. With the pointer moved onto a non-State building, the window title should equal that building's buildingName. A third click should close the tool.